The struct-wrapper interface `ISiApiStruct` is moving from the `Aspose.PyGC.WrpValueTypes` namespace into `Aspose.PyGC`. The array, list and slice wrappers still cast through the old fully qualified name. They need to resolve against the new location so the bindings keep compiling and unwrapping sources correctly.

In `SiApiArray_19CE0548`, the source-unwrapping step reads `srcPtr->Kind`. For any kind other than `kSourceCsInstance`, it gets the handle target and casts it to `global::Aspose.PyGC.WrpValueTypes.ISiApiStruct` to reach the inner `Target`. Otherwise it uses `handle.Target` directly. The cast spells out the interface's full path. Once the interface lives directly in `Aspose.PyGC`, that path no longer resolves and this file stops compiling.

I keep the `global::` prefix and the branching exactly as they are and change only the namespace in the cast. A `using` alias or directive would also work, but every other wrapper writes the name fully qualified, so a direct rename stays consistent. The same replacement is needed in every generated array, list and slice helper that names the old path. I should search the project for any remaining `WrpValueTypes.ISiApiStruct` references. A build is the main test. A runtime case passing a wrapped struct source, not a plain instance, would confirm that unwrapping still reaches the inner object.